The setup that loads the activity settings looks up its two constant configs by bare hex ids. Readers cannot tell which configs are meant, and the lookups can drift if those ids change. They should use the shared named ids, with no change in behaviour.

Right now the initialisation code fills m_dic from getDataArray(0x9c), then calls ConfigDataManagerCenter.getConstConfig with 0x92 for constConfig and 0x93 for maibuyConfig. Only constConfig is null-checked, and both ids stay 0 when it is missing. The literals say nothing about what they point at. Going by the variable names, one is the activity config and the other the gold-purchase config. ConstConfigData probably already defines GF_ACT and BUY_GOLD_ACT for these, so I'll pass those names in place of the numbers and leave ConstConfigData itself as it is.

The risk is a value mismatch. I still need to check that GF_ACT equals 0x92 and BUY_GOLD_ACT equals 0x93. Otherwise this turns into a silent change of behaviour, not a rename. I'm leaving the null-check logic, its comment and the 0x9c data-array id alone so the scope stays narrow. A test should confirm that both lookups return the same ConstConfigData objects as before, and that the ids still come out as 0 when constConfig is absent.